The Share button in the ladder screen does not actually share anything. Tapping it should capture the current screen to a PNG in the persistent data folder and hand it to the social SDK as a WeChat Moments share. The online test should verify this.

Today the online test calls SocialSystem.Init() and SocialSystem.Share() by hand. That proves the WeChat app id gets registered, but nothing exercises the real button path. The game itself never initialises SocialSystem at startup. Probably for that reason the Share button under UIWindowMount/DinDin_UITopRun/Content/LadderContent(Clone) either does nothing or reaches an uninitialised system. I move SocialSystem.Init() into Global's startup, next to NotifySystem. The share handler then takes a screenshot to Application.persistentDataPath + "/capture.png" and passes that path to DirectShare with WEIXIN_CIRCLE.

The capture most likely completes at end of frame, so the test clicks through Program.Run and then calls PlayerLoop.RunFrame before checking. I delete any stale capture.png first so the file can't pass from an earlier run. The test pins three things. The first is that the app id and secret are still recorded. The second is that the file starts with the PNG magic bytes 137 80 78 71. The third is that the recorded DirectShare line, with its empty text field, ends with the capture path.